The header comment of the line-to-line check names the difference step as `hist.A`. That name says nothing about what it does and probably no longer matches the code. Several comment lines, here and in the companion single-point check, also run far past the width the rest of the file keeps to. The comments should name the real method and wrap cleanly, so that readers can trust them and read them easily.

The file-top comment of `LineToLineCheck2` gives an accurate account of the flow. A frame is grabbed only when `targetItem.TestCommands().RunImageTest(...)` returns true for the value from `spec.NumFrames`. One per-line profile is taken from an `ImageProfile`. The differences are tested against `spec.Diff`, and failing and passing texts build up separately. The flaw is that it calls the differencing step `hist.A`. The method that does this work is probably `hist.LineDifferences`, so I point the comment there. I still need to confirm that name against the profile type before settling on it. The first lines of the comment, and the summary on `_type`, also overrun the width the surrounding code uses, so I rewrap both.

The summary on `_type` stays the same in meaning. Type 0 uses `hist.ColumnMeans()` with CS labels, type 1 uses `hist.RowMeans()` with CD labels, and any other value makes `Evaluate` fail after the frame grab but before any difference is computed. I keep those facts word for word and change only where the lines break. I rewrap rather than shorten, because every clause carries something a reader needs. The single-point check's header had the same overlong line around `DifferenceMaps.HorizontalDifference` and `VerticalDifference`, so I rewrap that one too for consistency. Nothing here changes behaviour, so no test is needed. A build is enough to confirm that only comments changed.